The workspace database configuration controller is full of casts that do nothing. Widget fields and the dialog field are wrapped in ((CATDialog) x) before calls like getNLS and setVisibility, even though the fields are already dialog objects. The code is noisy and harder to read and review. Other controllers in this namespace have the same clutter: cell values cast to String, an (int[]) null, (int) workspace_size, and a table model cast to its own base type. I want these redundant casts gone so the code reads plainly. No visible behaviour should change.

This controller handles the connection test, the data source update and remove buttons, the cache directory edit toggle and the vault test. Each handler except the cache directory toggle sets a status image's title and picture and then makes it visible. Every status image title comes from _WorkspaceDBConfig.getNLS(key, default), but each call is written as ((CATDialog) _WorkspaceDBConfig).getNLS(...). Visibility is set the same way, through ((CATDialog) _connectionImg).setVisibility(true) and the matching calls for _adaptersImg, _noadaptersImg, _onTestvaultConnect, _vaultconnectionImg, _vaultconnectiontext, _Combo1 and _vaultchoice.

The same handlers already call setTitle, setImage, setEnable, getText, getSelection and removeItem directly on those fields with no cast. That points to the fields being typed as CATDialog subclasses, which would make the upcast a no-op. I still need to check each field's declared type. If any of them is an interface or Object, removing the cast would break compilation or change which overload is chosen. Assuming they are all dialog subclasses, I drop the casts and keep every receiver, NLS key, default string, image name and visibility flag exactly as it is.

I considered caching the NLS strings in locals or adding a helper that sets title, image and visibility together. That would also remove some repetition. I'm not doing it because it goes beyond a pure cleanup and makes review harder. Removing only the casts leaves the control flow alone: the order of createTableandViews, deleteContainWS, CreateContentAdmin, cleanAdminContent and the settings writes stays the same. A reviewer can then confirm that only the receiver expressions changed.

The sibling controllers get the same treatment. One removes the casts from f._Frame.getSession() and from f._table.getNLS(...); another removes them from _Frame.getSession(); a third removes them from the CATDialog visibility calls that reset the status images. Another casts _model to CATTableModel in setModel and _Content to CATDialog when passing it to modeWorkspaceHome, modeDocumentList and initializeTable; those go too.

A few cases need more care than the CATDialog upcasts. Removing (String) from _model.getCell(i, 0) is only harmless if getCell already returns a string, or if addElement accepts Object. Removing (int) from workspace_size in elementAt arithmetic needs workspace_size to already be an int. Otherwise the code won't compile, or it could pick a different overload. setSelectedRow(null) without the (int[]) cast must not become ambiguous, so I need to confirm there is only one single-argument reference-type overload. I'll review each of these against the declarations instead of assuming.

The only real check is that everything compiles and behaves the same. Manual passes through the connection test, data source update and remove, and vault test, with and without the activation box ticked, should show the same localized titles, images and visibility states. The VaultActivation and UploadCacheDir settings should still be written as before. The workspace and ACL tables should still show the same column titles and user names.